The fourth recharge step is still a stub that only shows its title. After transferring the money, the user needs to see their recharge number and be able to close the wizard successfully. They also need to know the recharge is credited only after it is checked.

Right now RechargeFourUC builds a single label, "充值：第四步", in its constructor and does nothing else. The neighbouring steps are becoming real designer-backed partial controls. RechargeThreeUC's next button probably looks up the fourth page among its parent's controls and hands it the recharge number, so this page has to accept that number and display it. It also needs a way to end the wizard.

I make the class partial, call InitializeComponent, and add SetRecharge(string) to set lbRechargeNo to "充值单号：" plus the number. The finish button sets the parent form's DialogResult to OK, which closes the dialog and tells the caller it completed. The designer file with lbRechargeNo and btnFinish still has to be written. A check should confirm that step three's number shows up on this page and that pressing finish returns OK.